The cross-promo crashes with an index-out-of-range when the game list comes back empty. It also crashes when the list holds only one game and that game is this app itself. In both cases the promo should quietly skip or keep its current slot instead of throwing.

HandleGames returns early only when games is null. An empty array gets through, and then games[0].name throws at once. With one entry, UnityEngine.Random.Range(1, games.Length) is Range(1,1), which returns 1, as the existing comment says. If that single game's name matches gameName, the else branch calls SetGame(0, games[1]) and reads past the end. So there are two separate paths past the end of the array, and the comment already names the second one.

I'm keeping the random pick and its meaning the same and guarding both cases. An empty array joins the null early return. The else branch runs only when gameIndex < games.Length, so a lone self-entry leaves slot 0 as it is. I'll extend the comment to say that. I could clamp the index instead, but that would pick games[0] and promote this same game, which is worse. Tests should cover null, an empty array, a single entry equal to gameName, and a single entry that differs, which should still be set.